The paint buffer's call that sends a native-control message (the redraw or removal notice with an entry's id) is named `ann`. Nobody reading NativeControlManager's cleanup can tell what it does. It should have a name that says it sends a native control message, so callers read clearly.

Today the paint buffer exposes `ann(long id, long message, IGlobalContext)`. It writes one result through `WriteCall(CommandAnn, ...)` with the id and the message. Its doc says NativeControlManager sends `Constants2.btm` with the entry's id before dropping the entry. The name `ann` carries none of that meaning, so I am renaming the method to SendNativeControlMessage. I am also updating the summary on `CommandAnn` so it points to the new name. I leave the constant's name and its value of 106 alone, so the command number written into the buffer does not change. Only the method name changes.

The method is virtual, so every override and every caller must be renamed along with it. The NativeControlManager loop that calls it before `SecondaryRegistry.RemoveAt` needs updating. Any other subclasses or callers probably exist and still need a search. A test should pin down that calling the renamed method still writes a CommandAnn (106) result carrying the id and the message, the same as `ann` did.